In the JSON reader of AdministrationOfServicesBase, the parsed root element is held in a variable called json1. The name says nothing about what it holds and sits awkwardly next to the json input string. It should get a descriptive name that matches the other object readers, so the method is easier to read and maintain. Behaviour must stay the same.

The method parses the incoming json string into a JsonDocument and takes document.RootElement into a local called json1. It then reads Loid, CreatedOn, UpdatedOn, SortKey, OwnerLoid and SelectedServiceLoid from that local to build an AdministrationOfServices data object. The name json1 reads like a numbered leftover and is easily confused with the json parameter. It also says nothing about the fact that it is the root JsonElement. Sibling readers are getting the same treatment: json2 becomes document, node1 becomes childNode, value2 becomes owner, loid1 becomes loid. So I rename json1 to root, which states plainly what it is.

This is a rename only. All six Get*Value calls keep the same keys, so the lookup of OwnerLoid and SelectedServiceLoid, and the skipping of Id and Services described in the comment, stay as they are. The using declaration and the catch block are untouched. No other member refers to this local, so nothing else has to move. Existing JSON round-trip tests, if there are any, should pass unchanged. A useful test would deserialize a sample and check that Owner and SelectedService come from the OwnerLoid and SelectedServiceLoid keys.